The generic response parser builds its typed payload through a roundabout conversion helper, and a comment is needed just to explain why it works. That makes the code hard to read and hides the simple intent: the payload object already has type T. The branches should read plainly, with no change in behaviour, as part of a wider tidy-up of the model and page code.

Right now, once `dataJo` is non-null, the parser compares `typeof(T)` against a fixed set of types: AcquireWrapper, LocationWrapper, User, RouteTable, List<Ticket>, Charge and RenewLogWrapper. For each match it builds the object and passes it through `Convert.ChangeType(..., typeof(T))` before casting to T. The existing comment admits that ChangeType only carries the value through object, because the instance is already exactly T. So the call does nothing useful, and it makes a reader wonder whether a real conversion happens. The direct way to say "this is already a T" in a generic method is a double cast through object, `(T)(object)`. The compiler will not allow a straight cast to an open T, so I cast to object first. I'll shorten the comment to the part that still holds: only an exact type match is handled, and any other T leaves `data` at its default.

Behaviour should stay the same. Each branch creates exactly the type it tested for. A null result, for example from `Ticket.BuildTickets`, probably still comes out as null for these reference types. The Ticket branch assumes `BuildTickets` returns a List<Ticket>, which I still need to check. The other files get the same kind of tidy-up. A test should show that each listed T gives an instance of that type built from the data object. It should also show that an unlisted T, or a missing data object, leaves `data` at its default.